When a product performance query names an owner merchant and also gives a created-date range or a stock unit price range, that range is ignored. Results come back unfiltered. Such queries should honour those product-field ranges, just as they already do when categories, statuses or product IDs are given.

RequiresAggregation chooses between two paths. It returns false, which selects the simple path, only when OwnerMerchantId is present and there are no statuses, category IDs or product IDs. The simple path probably never joins the products, so filters on product columns cannot apply there. As a result, CreatedOnUtcFrom/To and StockUnitPriceFrom/To are silently dropped for an owner-only query. They only took effect when a list filter happened to force the joined path, as in the existing test that combines CategoryIds with a price range.

I could teach the simple path to join products for these ranges, but that would duplicate filtering the joined path already does. The smaller fix is to route any query with one of these four bounds to the joined path. A one-sided bound should count too, so I test each with HasValue. I also update the doc comment. Tests should cover an owner with only StockUnitPriceFrom returning just the dearer product, and an owner with a future CreatedOnUtcFrom returning nothing.